Across the calendar widget code, several locals and lambda parameters have vague or misleading names, such as a single-letter `i` for an enum value or a "pattern" variable that actually holds a formatted date. This makes the code harder to read and review. The wanted outcome is that the names describe what the values really are, with no change in behaviour.

In the widget configuration code, the two lines that build the choice lists for the events indicator and the current-day indicator call `Enums.GetEnumValues<...>()`, project each value into a tuple of the value and its localised title, and call `ToArray`. Both lambdas name the enum value `i`. That reads like a loop index, but it is an `EventsIndicatorTypes` or `CurrentDayIndicatorTypes` value that gets its `TitleAttribute` looked up. I will rename it to `indicatorType` in both places so they stay parallel. The explicit parameter type stays. So do the `GetAttribute<TitleAttribute>().TitleResourceId` lookup and the tuple shape passed to `SingleChoiceDialog`, which means the dialogs get the same items as before.

This is a naming pass across several files. A field holding one flag per `_daysOfWeek` entry, called `_selectedWeekendDaysIndexes`, becomes `_selectedWeekendDays`. A variable holding a formatted date, called `yearMonthPattern`, becomes `yearMonth`. The day name becomes `firstDayOfWeekName` and the Android ID becomes `deviceId`. Lambda parameters in the action checks become `prefix` and `alarmKey`. I am keeping each rename local, and I will check every use of a renamed field in its file, including the weekend-days positive handler. No new test is needed because behaviour does not change. A successful build plus the existing tests should confirm nothing changed. If there is a check that every indicator enum value has a `TitleAttribute`, it should still pass.